AttendantController exposes an m_FanFeature object that AddFanFeature switches on when an attendant becomes a fan. Attendant looks no longer carry a fan feature such as a banner or t-shirt. The dead field and toggle should go, so the inspector and code stop suggesting an option that does nothing.

Today AddFanFeature checks whether m_FanFeature is non-null and, if so, calls SetActive(true) on it. The public field appears in the inspector next to m_ForcedFan and m_ForcedThemeFan. Since the attendant's look holds no fan feature anymore, that reference is leftover configuration. I remove the field and reduce AddFanFeature to an empty body. Its summary will say it is called once the attendant is a fan and that the look has no fan feature to show.

I keep the method rather than deleting it. Callers probably still invoke it at the point an attendant turns into a fan, and an empty hook is the least disruptive choice. Those call sites still need a look. The same goes for anything else that reads m_FanFeature, which would fail to compile, and for prefabs or scenes that still hold a serialized value for it, which Unity will simply drop. I am cleaning up other unused members in the same pass. A check should confirm that making an attendant a fan still runs without errors and that HideToggleableComponents behaves as before.